Some local variable names in the FileNet record import code mislead anyone reading it. In the row loop, the archival fond category is held in a variable named just `c`. In `BuildDescription`, the flag named `isFirstField` is actually true once the first value has been written, which is the opposite of what the name says; a comment has to point this out. Please rename these so the code says what it means. Behaviour must not change: the same records get built and the same descriptions produced.

In the import loop, each row looks up two categories through `_baseCategoryService.FindByAliasAsync`: one under "filenet-archive-type", stored as `archiveType`, and one under "filenet-archival-fond", stored as `c`. Both are passed to `BuildFileNetRecordColection`. The name `c` hides what the value is, even though its partner is clearly named. I'll call it `fond` so it matches the category key. Its only use inside that loop body is the call to `BuildFileNetRecordColection`.

In `BuildDescription`, the flag starts false and flips to true after the first non-empty field value is appended. While it is false, the value and its suffix are written with no leading separator. Once it is true, the else branch handles the later values. So the flag really means "something has already been written", and `isFirstField` says the reverse. A comment explains the mismatch. I'd rather fix the name than keep the comment, so it becomes `hasDescription` and the comment goes. I'm keeping the logic exactly as it is and not inverting the flag's meaning: renaming can't change behaviour, while inverting means touching every condition.

Nothing outside these two methods needs to change, since both are local variables. A test that covers `BuildDescription` should check that a node with several non-empty fields, and some empty ones mixed in, produces the same string as before. The first value should have no leading separator, and empty values should be skipped. The import path should still build collections with the fond category passed through.